The language settings code spells out the culture codes "en", "zh-Hans" and "zh-Hant" as bare strings in two places: when checking the current radio button and when picking a code on change. These should come from one shared definition so the two places cannot drift from the language manager.

Right now two spots hold their own copies of the three culture codes. The first is the switch on LanguageManager.CurrentLanguage, which checks the matching radio button and otherwise falls back to English. The second is the radio-button handler, which builds cultureCode before calling ChangeLanguage. If LanguageManager ever changes a code, or one of these literals gets mistyped, the wrong button is checked on load, or an unknown code is passed on change, and nothing fails at compile time. The comment above the switch already says the two sets of codes are the same ones, which shows how fragile this is.

LanguageManager probably already defines English, SimplifiedChinese and TraditionalChinese for these codes, so I reference those rather than adding a private constant in this file. That keeps a single source. One catch is that switch case labels need compile-time constants, so I still need to confirm they are declared const and not static readonly. The codes and the English default fall through stay the same. A test should set each language, reopen the settings, confirm the right button is checked, and confirm that each button passes the matching code.